When a device's audio amplitude conversion scale tables are missing, the code falls back to "DefaultOptions.NSConfig". It checks that the file exists in the passed-in depository's folder but then opens it from the global current depository's folder. When those folders differ, the defaults come from the wrong place or fail to load. The fallback should read from the same depository it checked.

The fallback first tests System.IO.File.Exists on depository.depositoryFolder plus the separator plus "DefaultOptions.NSConfig". It then builds the Depository from Depository.CurrentDepository.depositoryFolder. The check and the read therefore point at different locations whenever the depository argument is not the current one. That can load defaults belonging to another configuration, or open a path whose existence was never checked. It then reads "Devices/AudioAmplitudeConvertingScalesTables/" plus deviceType and casts the result to AudioAmplitudeConvertingScaleTablesStorage.

The fix is to build the path from depository.depositoryFolder in both places, so the existence check and the open agree. I am keeping the path in the local depository rather than switching both to CurrentDepository, because the method is given a specific depository and should honour it. That also removes a hidden dependency on global state. Other places in the class that fall back to CurrentDepository probably deserve a look too. A test should use a non-current depository whose folder holds a DefaultOptions.NSConfig with known tables, and confirm those tables are the ones returned.